The time billing activity slip report cannot be narrowed to particular employees, even though the ribbon has an employee selection control. Choosing employees has no effect on the rows returned, clearing filters leaves no employee selection to reset, and the report does not show as filtered when only employees are picked. Selecting employees should restrict the slips to those employees and behave like the activity filter.

Today the view model filters on ActivitiesFilter, ActivityType and SlipStatus, plus whatever TimeBillingFilterGroup contributes. ResetFilters clears the activity list and restores the type and status defaults. The has-filters property counts a non-empty activity list or a non-default type or status, and otherwise defers to the group. BuildFilters ANDs an activity Contains condition when the list is non-null. Employees appear nowhere, so an employee selection from the view changes nothing. I add EmployeesFilter and treat it the same way as the activity list: null it in ResetFilters, count it as active when it is non-null and has items, and AND a Contains on t.GroupEmpID in BuildFilters when it is non-null.

As with activities, a null list skips the step, while an empty list matches no rows but does not count as a filter. I keep that asymmetry on purpose so the two behave alike. The view also has to wire up the employee selection control's browse and change events so the list is actually set. Tests should check that selected employees limit rows by GroupEmpID, that null means no restriction, that an empty list returns nothing, and that reset clears the selection.